The graphing types such as GraphCoord and _3DPlotData are now nested inside a Graphing class in the Data_Management area instead of living in their own namespace. The Aesthetix composite result model still imports the old namespace, so it no longer builds. It also carries an unused import, and every observable property is marked to be left out of code coverage, which hides the model from coverage reports. The model should compile against the new layout, drop the dead import, and count its generated properties toward coverage, with serialization behaving exactly as before.

AesthetixCompositeResult is an ObservableObject whose state lives in private fields marked [ObservableProperty]. The source generator turns each field into a public property, and the [property: ...] attributes go onto that property. Today each field carries CsvHelper's Ignore, a Newtonsoft JsonProperty or JsonIgnore where needed, a JsonConverter on the ROI point arrays, and ExcludeFromCodeCoverage. Several fields are typed with GraphCoord, GraphCoord[] lists and _3DPlotData?, which the file reaches through a using of AppearanceElementsApp.Backend.Data_Management.Graphing.

That namespace import is the breaking part. Graphing is now a class under Backend.Data_Management, and the graph types are nested in it. A plain using can't name a class, so GraphCoord and _3DPlotData stop resolving. The cleanest fix is a using static of AppearanceElementsApp.Backend.Data_Management.Graphing, which brings the nested types into scope. Every field declaration keeps its short names. The other choice would be to write Graphing.GraphCoord and Graphing._3DPlotData at each field, or to add per-type aliases. Both mean touching many declarations for no gain, and many other files across the project import Graphing the same way, so the same one-line import change goes into each of them for consistency. One thing to check is that none of Graphing's other nested types or static members clash with names already visible here, such as Point from System.Windows or the model types. If one did, I'd get an ambiguity error, and the build will show it.

While I'm in the imports I'm dropping AppearanceElementsApp.Models.Request, which nothing here seems to use. I'm keeping System.Diagnostics.CodeAnalysis. I'll confirm it is still needed elsewhere in the file once the coverage attributes are gone, and remove it if the compiler or IDE marks it unused.

On coverage, every generated property currently carries [property: ExcludeFromCodeCoverage]: the ROI coordinate arrays, the plot and direct-measurement data, errors, image names, the UI state flags, and the histogram and bell-curve lists. That keeps the whole observable surface out of coverage numbers, so tests that exercise the model through JSON or binding get no credit. I'm removing the attribute from all of them and leaving every other attribute as it is. That covers Ignore, the JsonProperty names such as "gloss_roi", "mc_roi", "bloom", "errors" and "image_names", JsonIgnore on the 3D plot data, ConstructPointArrayFromDictionaryConverter on the ROI arrays, and NotifyPropertyChangedFor(nameof(HasError)) on errorData. Runtime behaviour should not change, because ExcludeFromCodeCoverage only affects coverage tools. Coverage percentages will probably drop at first, since these properties now count.

Other files need the same using static change, and some of them also get unused imports pruned. In CompositeResult, the COM point's converter moves to ConstructPointFromJsonConverter. That belongs to the other model, but it is part of the same JSON-conversion area, so I'll keep it in mind when testing. The ROI arrays in this file keep the dictionary-based array converter.

Tests should pin down that the solution builds with the nested graph types. They should also check that deserializing a sample payload still fills the six ROI arrays, bloom, drill, micro_peak, errors and image_names. HasError should still raise a change notification when ErrorData is set. The 3D plot data should remain absent from JSON output. A coverage run should now list the generated properties of AesthetixCompositeResult instead of skipping them.